The SqlServerService data layer is split across several files, but each file declares its own complete class with its own copies of ConnectionString and CodiceAzienda. The project should build with one service whose connection settings are set once and shared by every method.

Right now several files in Elvelix.DataServices each declare a plain `public class SqlServerService`. Each one repeats ConnectionString and CodiceAzienda, and this file also declares WorkstationUtente. Two non-partial declarations of the same type in one assembly clash. Even if I only add `partial`, the repeated auto-properties still clash. I could rename the pieces into separate per-area services, but callers probably expect one object whose ConnectionString is set once and then used for deletions, orders, aziende and anagrafiche. So I mark every declaration `partial` and drop the duplicate properties. ConnectionString, CodiceAzienda and WorkstationUtente then need to be declared exactly once, in a file I still need to check.

Each file keeps its own using directives, since they are not shared between the parts, so I also prune unused usings such as System.Windows.Documents, Catel.Collections and Elvelix.Modules.Data.DataModel. These probably cause ambiguous type names. I add aliases for Magazzino and StoreProcedureModel where a name is still ambiguous. A test should confirm that the build succeeds. It should also set ConnectionString once and check that methods from different files, such as GetAnagrafica, use it, returning null when no codana matches.